The table presentation tests only check the default layout and the indicator grouping. Everything else the table wizard and the Reports window rely on goes untested: limiting rows to checked classification nodes, aggregating areas under their parent, per-level area formatting, page setup, reopening a saved report layout with its own selection, and importing a format from a workbook saved to the sidebar. A regression in any of these would go unnoticed until a user hit it. I want each behaviour covered by a test against the sample database, so the wizard's outcomes stay pinned down.

Today `NewTable` builds every table from a fixed selection: IUS "1,2,5", areas "1,2,3,4" and periods "1,2,3", on the sample Access database. The tests either read rows through `Generate` or open the generated workbook. The classification test can keep this three-IUS selection, because it needs indicators from more than one sector: Health must appear, and Population must drop out once only IC 2 is checked. The other features read far more clearly with one indicator. Aggregation and level-format tests have to name exact row positions and values, and extra indicators would push those rows around. So I'm giving `NewTable` an optional IUS list that defaults to "1,2,5". That leaves the existing tests untouched, and the new ones can ask for "1" alone.

For classifications, I reproduce what the wizard's step 3 does. It loads the sector tree with `GetIndicatorClassification(ICType.Sector)`, sets `SelectedIndicatorClassification`, and adds a `NodeInfo` with NId 2 to `SelectedNodes`. `NodeInfo` lives in the tree-control namespace, and I qualify it with `Global.` so it can't resolve against something nearer. The assertions check that Health heads the first data row and that no row's first cell reads Population.

For aggregation, I turn on `AggregateOn` over `Area_Name` with an AS_SUM function and `AggregateAreaByParent`. I expect East, North and South in that order, then a sum row named after their parent Galtaria with 3000000 in the value column, and then Galtaria's own group. The expected order and total are my reading of the sample data, so the first run has to confirm them. Level formatting can't be seen in the string rows, so that test opens the workbook with SpreadsheetGear. It checks that the level-1 row (Galtaria) is bold with a row height of 22 and that the level-2 row below it is not bold.

Page setup needs care over names. Importing the Presentations namespaces brings in more than one `Orientation`, so I spell out the table's own `Orientation.Landscape`. I compare paper size and orientation as integers, with A3 expected as paper size 8, and I also check `FitToPages`. The two new imports, Presentations and Presentations.Common, are needed anyway for `Presentation`, `FontSetting` and `AreaLevelFormat`.

The report test follows what Reports' Edit and Run do. It saves the table as a report, loads it back with `TablePresentation.Load`, and calls `IntializeTablePresentation` on a fresh connection. The reopened report must keep its own secondary area levels "1,2" and its level format for level "1". It must also produce the same `PresentationDataRowCount` as the original, which shows it used its saved selection and not some other one.

The sidebar test is about format import. I generate the workbook and insert the selection sheet into it, then save it to the sidebar through `SaveToSidebar`. Reading the copy back with `GetSerializedPresentationText` and `LoadFromSerializeText` has to return the "Cyan" template name and the alternate-row-colour flag. If `SaveToSidebar` copied the file without its Selections sheet, or broke the serialized text, this test would catch it. All of this stays inside the temporary folder each test class creates.